The handler that shows the stock warning icon in this dialog converts it to a WPF bitmap through a throwaway local variable with a cryptic name, `ics`, before assigning it to the image. The conversion should go straight onto the image, so the handler is shorter and easier to read, with no change in behaviour.

Once content has rendered, the handler calls Imaging.CreateBitmapSourceFromHIcon on SystemIcons.Warning.Handle, with Int32Rect.Empty so the whole icon is used and default bitmap size options. It stores the result in a local `ics` typed as ImageSource, then sets imgWarning.Source from it. The local is used once, and its name explains nothing, so it only adds noise. I want to assign the call's result directly to imgWarning.Source.

This is purely a refactor. The same call, arguments and target stay, so the result does not change. The comment about the image being empty until render still holds and stays. Behaviour when the icon handle is invalid is the same either way, since nothing else is done with the value. No other code needs to change, and no new test is needed beyond checking that the dialog still shows the warning icon after it renders.